Two drawing-set features have no automated tests: placing the frame blocks beside a sheet, and the layout report. Placement reads each block from its own file on disk. The report lists the layouts of the drawings the plug-in finds, or tells the user that none were found. Today a regression in either would go unnoticed: wrong block order, wrong positions, wrong layer, a report missing a drawing or its layouts, or a missing "nothing found" notice. I want tests that pin the current behaviour down. They should use real drawing files and leave no files behind.

`LayoutBuilder.InsertFrameBlocks` and `TitleBlockDrawer.OpenLayoutReport` / `WriteLayoutReport` both depend on drawing files existing at particular paths. Nothing in the existing tests creates such files, so these code paths are probably never exercised. I first need a small helper that writes a valid drawing to a given path, creating the directory if needed. A fresh `Database` with one circle appended to model space and saved with `SaveAs` at `DwgVersion.Current` is enough to be a loadable block or drawing. I'll keep it as a static helper so both tests can share it.

For the frame blocks, I save four files into the block folder, then set the sheet width to 40000 and height to 280 through `DrawingSettings`, and call `InsertFrameBlocks`. The assertion should cover everything that matters to a user. First, the block references sitting at X equal to the width come out with the expected names in order. Second, they form a column at Y values 244, 203, 135 and 47 below the sheet's top corner. Third, every one of them is on layer "Gl". The file names and the expected block names differ in letter case. Why that is so is unclear to me, so I'll assert the names the code actually produces rather than assume they match the file names. Filtering by X keeps the test independent of any other block references in the drawing.

For the layout report, the first case runs with no drawings present and checks that the dialog text includes the "none found" message. Then I save one drawing into the folder the report scans. I also make sure the desktop directory exists, since the report file is probably written there and a bare test environment may lack it. Then I run the report again. To read the result deterministically I call `WriteLayoutReport` directly. I check that it returns true and that the file it names contains both the drawing's entry and its Model layout entry.

Both tests write real directories, so each wraps its work in try/finally and deletes its folder recursively. That keeps reruns and other tests from seeing stale drawings. The dialog-running helper already exists, and these tests only need to wrap the synchronous call in a completed task. No production code needs to change.